The generation tests repeat work and overlap with other suites. The map-generation check runs the whole generate-and-walk routine once for each of several seeds. A separate test pokes at raid cooldown, room counting and weapon freezing, and those counters are also touched by the battle tests. I want this file trimmed to one deterministic map check with no repeated raid-counter coverage, so the suite stays fast and each behaviour is tested in one place.

Right now GeneratedMapIsWholeWithOneStartAndOneFinish is a Theory fed seeds 1, 2 and 3. Each case boots the host, seeds UnityEngine.Random, calls RaidData.Generate(false), builds a Map through ShellFormer.Instance and walks every Explorable. The checks are identical for each seed, so the extra seeds only multiply the cost of the heaviest test in the file. I'll make it a Fact that seeds with 1. The result is still deterministic, and it still pins down that the map is whole and has exactly one start and one finish. I could keep a couple of seeds and drop one, but a single fixed seed is enough to catch regressions in the generator's structure.

RaidCountersCooldownAndFreezing mixes unrelated concerns: the perk flag, cooldown clamping at zero, unique room counting, and freezing and unfreezing across weapon slots. The battle suite's skill test is being tightened at the same time to assert that CurrentSkillCooldown equals MaxSkillCooldown exactly, so some cooldown coverage stays. I'm removing this test here. Before I do, I need to check that room counting and the UnfreezeWeapon loop over ActiveWeapon, MainWeapon and SecondaryWeapon are still exercised somewhere. If they aren't, that gap should be noted. RaidData itself only gets a cosmetic switch to var in this pass, with no behaviour change, so the remaining generation and location-unlock tests need no other edits.